The New Zealand Map Grid conversion code, like several other classes in the library, spells out pi as a long numeric literal wherever it converts between degrees and radians. Other places do the same with pi/180, 2π and arcsecond-to-radian factors. These copies are hard to read, easy to mistype, and may drift apart in precision from one file to the next. Angle conversions should use the library's shared angular constants consistently. Results should stay numerically the same as today.

In gtNzmg the origin longitude NZMG_LON0 is built from 173 degrees times a hand-written pi over 180. GeodToNzmg turns the incoming latitude into degrees with the same literal before it evaluates the s_a series. The inverse routine turns its series result back into radians the same way. There are three copies of the literal in one file. Other classes repeat the pattern: the custom grid multiplies by a pi/180 literal, the rotation setters by an arcsecond literal, and the NMEA handling and m_mod_pi by pi and 2π literals. Nothing is wrong with the math. The problem is upkeep, because anyone reading the code has to recognise each digit string.

I will swap each literal for a named constant. In gtNzmg I use Module.M_PI. The other files use Module.DEGS_TO_RADS, Module.SECS_TO_RADS, Module.TWO_PI or Math.PI. NZMG_LON0 is a const, so whatever it refers to must also be a compile-time constant, not a static readonly field. I still need to check how Module.M_PI is declared, or the build breaks. I also need to confirm that it holds the full double-precision value of pi. If it held a truncated value, the NZMG origin would shift slightly. I leave the expression shapes alone, such as times 180 then divide, and times pi then divide by 180, so the floating-point order of operations stays the same.

No behaviour should change. A test should pin GeodToNzmg and its inverse at fixed reference points, such as the 41 S 173 E origin, which should map to the false northing and easting. Results before and after should match bit for bit, or at least within a very tight tolerance. A round trip through both directions should also return the starting latitude and longitude.